Badge awarding does not yet produce a team badge or an ordered badge list for each player. The award step already expects a team badge, and the result record has a field for it, but nothing computes it. Each player's badges should come best first, so the first one shown is the highest scoring and cycling moves to the next best, with ties keeping their usual order. The team should get its highest scoring badge after the usual qualification filtering. Without this, end-of-match badge screens have nothing correct to show.

The award method already sets badgeAwardData.TeamBadgeData by calling AwardTeamBadge with the team scores and a score mode taken from GetScoreModeFromNumPlayers, using both sides' player counts. The result record now carries TeamBadgeData as a TeamBadgeAndScore, plus per-player and pair badge lists. What is missing is the code behind those. For players, CreateBadgeToScores gives each badge with its score in a fixed order, but no factory turns that into a ranked PlayerBadgeData. For the team, no method turns TeamBadgeScores into one awarded badge.

For the player side I add a static PlayerBadgeData.Create that takes the scores and a score mode. It copies CreateBadgeToScores into an array, sorts it by score descending, and rebuilds an Il2Cpp List for the PlayerBadgeData constructor along with the player id. SelectNextBadge already walks the list, so putting the best first makes the first badge the top one and each step the next best. I use LINQ OrderByDescending rather than sorting the Il2Cpp list in place. It is a stable sort, so equal scores keep CreateBadgeToScores order, which is what the doc comment promises. Sorting the Il2Cpp list in place would need a comparer across the interop boundary, and its stability is less clear. I also add a two-argument constructor to PlayerBadgeToScore so the explicit-layout struct is easier to build.

For the team, I list the six team badges with their scores: TeamSoulMates, Pacifists, DebateSquad, Stalemates, FastFriends and Deliberators. I sort them rising, put them into an Il2Cpp List, pass it through the existing RemoveNotQualifiedBadges, and award the last entry. The filter probably drops the top entry when it stands far above the rest, and the ascending order it receives matters for that, so I feed it the same shape it likely expects rather than changing it. Because the sort is stable and I take the last element, a tie at the top goes to whichever tied badge comes later in my list. That is worth stating in a test so it does not shift silently.

Both methods take a ScoreMode and ignore it for now. I keep the parameter so the call sites and signatures already in place stay as they are, and the doc comments say it has no effect. One edge I still need to check is whether RemoveNotQualifiedBadges can ever empty the list. If it can, reading index Count - 1 throws, so its behaviour needs a look before relying on this.

Tests should pin down four things. A player's list is sorted by descending score. Tied player scores keep CreateBadgeToScores order. When the top team score is close to the rest, the team badge is simply the highest. When the top score stands out enough for the filter to drop it, the next one is awarded. All of these should give the same result in every score mode.